The leave plan list still uses the old name for the leave-plan change reason. The reason enum now names it in the same "...Changed" style as the others, and the leave plan dialogs signal under that name. The list must keep reloading on plan changes and keep announcing its own.

Today this control's Requery(RequeryLeaveReasonEnum) reloads only when the LeavePlan bit is set. After its own edit, it broadcasts LeavePlan through m_oGlobal.Syncs.LeaveSync2, and that broadcast reaches this control as well. The new frmLeavePlan raises LeavePlanChanged when it closes after a save or on a new plan. The PlanSync inside frmLeavePlans checks the same bit to set Updated. So this control has to use the same member on both sides. If it keeps the old name, it probably stops compiling once the enum is renamed. If both names stayed as separate bits, the dialog's notice would never reload this list, and this control's broadcast would never mark frmLeavePlans as Updated.

I could keep LeavePlan as an alias for the same bit, but two names for one mask bit make the flag checks harder to read. The cleaner fix is to switch both the listening side and the broadcasting side here. Any other code that still uses the old name needs a look too. A test should check three things: closing frmLeavePlan after a save reloads this list; a plan change made from this control sets Updated on frmLeavePlans; and a TypesChanged-only notice does not reload the list.